In the sales/purchase lines management page, two things go wrong. Duplicating a line and then saving does not reliably produce a new row, because the copy still carries the source line's Id. Also, the page's Save, Delete and Duplicate buttons may not be wired to their commands when the page opens. Duplicates should always be saved as new rows, and the buttons should work on first display.

Right now Duplica clones ItemCorrente and installs the clone as the current item. The clone keeps the source Id, and the comment relies on NuovoItem being true so that Aggiorna inserts the row and picks up the new Id. A copy that still holds the old Id is risky: anything that looks at the Id instead of NuovoItem would treat it as the existing line. I clear the copy's Id to 0 so it is plainly a new record. The source object keeps its own Id, since the copy is a separate clone. A test should build the view model without calling its constructor, because the constructor reads the lines from the database. It should then call Duplica and check that the current item is a different object, its Id is 0, the other fields are copied, NuovoItem is true, and the original still has Id 7.

In VediPageGestione the page is shown first and the three DelegateCommands are created afterwards. These properties raise no change notification, and the page probably reads them only once, when it receives this model. That leaves its buttons bound to null or stale commands. The fix is to create the commands before calling InfoPage.VediPage, rather than adding notifications to every command property.